When the player's health reaches zero, the level-failed sequence fires again on every step while health stays at or below zero. This queues Level_Failed many times over. Death should trigger the failure exactly once, so the fail screen and its side effects run a single time.

In PlayerLogic, the else-if branch that checks thirdPersonController.currentHealth <= 0 runs every time this logic executes. As long as health stays at or below zero, each pass calls Invoke("Level_Failed", 2.5f) again, so several Level_Failed calls stack up. Each pass also hides refil_Health_Watch_Video_BTN again. The existing comment already admits this. The cause is that nothing records that the death has been handled.

I'm guarding the branch with a boolean named once. The branch is entered only when it is false, and it is set to true as the branch runs. I could cancel pending invokes or check IsInvoking instead, but a flag is simpler. It also keeps the button toggling inside the branch from repeating. I still need to confirm that once is declared on the class, and whether anything resets it, such as a revive or refill. A test should hold health at zero across several steps and assert that Level_Failed runs exactly once.